Change detection has no coverage for an edit to an instance nested inside a family's type, such as the chair belonging to a desk, when the type itself is untouched. The expected report is that the desk's type appears as the single modified symbol, with the chair among its modified components, and that no top-level instance changes are reported. This behaviour needs to be pinned down so that nested edits are not silently lost or misattributed.

The existing change-detection tests check that an unchanged document produces an empty delta: no created elements and an empty instance set. Nothing yet exercises an edit to a component nested inside a family symbol. The `desk-with-chair.json` fixture fits this case. I take a baseline with `GeometryCollectingService.ExtractDocumentNode` on view 30 and prime the differ state through `FlatSceneStateDiffer.DiffAndMap` against `FlatSceneStateIndex.Empty`. Then, inside a transaction, I change the mark parameter of element 103 (the chair), extract again, and diff with `DocumentNodeDiffer`, passing 103 as the set of changed element ids. Feeding the changed id set directly, instead of relying on some event-driven path, keeps the test deterministic and focused on how the differ maps a nested change.

The test should pin down three things. There is exactly one modified symbol, and it is element 50, the desk's type. Its modified components contain exactly one entry, element 103. `diff.Instances` is empty, so the edit is not also reported as a top-level instance change. I use `Assert.Single` so that duplicates or extra symbols fail loudly. I probably still need to check that the `ChangesDetectionOptions` constructor overloads take the argument shapes I use for both calls, since one call has two arguments and the other three.